The UPM COM interop types (the task-state enum and the status interface) are declared as embedded, type-equivalent local copies. Other assemblies, such as a small example program and the test project, cannot cleanly use them through the library's public surface to query a task's state and status. They should become ordinary public interop types, with the coclass interface a type-library import would provide.

Today UPM_TASK_STATE carries a TypeIdentifier with a scope GUID and the name "UpmCom.UPM_TASK_STATE", and IUpmComIdl is ComImport plus a bare TypeIdentifier. That marks them as no-PIA local types meant for type equivalence, not as types to expose to other assemblies. Once a separate assembly, like the example's call to Com.UpmService.QueryTaskStatus with an out UPM_TASK_STATE, or the tests, works with these types through the library, the compiler probably treats them as embedded interop types and rejects or mismatches them. I could try to keep type equivalence and add matching attributes in every consumer, but these types belong to this library. Making them plain interop types is simpler. I will drop both TypeIdentifier attributes and leave the GUIDs, the InterfaceIsIUnknown layout and the QueryTaskStatus signature as they are.

I am also adding UpmIdl, a coclass-style interface deriving from IUpmComIdl with the same GUID, the way tlbimp writes one. Whatever creates the service probably should refer to it, and that code still needs a look. Any other assembly that embeds its own copy of these types would stop being type-equivalent with them, so that needs checking too. Tests should prove that a separate assembly compiles against UPM_TASK_STATE and calls QueryTaskStatus through Com.